When the host loads the corridor analysis module, a dependency that is missing from the host's own folder can't be resolved, even when it sits under TOOLS\UTILS\NETTOOLS. The module loader finds the file there and loads it, but the first request still fails. Only a later retry, if one happens at all, picks it up. The first request should get the assembly. The host should also be able to find the module's entry export, and the init callback handed to the host must stay valid for as long as the host may call it.

The assembly resolve handler in the interop loader searches Application.StartupPath\TOOLS\UTILS\NETTOOLS for the requested file name and calls LoadAssembly on what it finds. It logs success when that call returns something, but it throws the loaded assembly away and returns t, which holds only an assembly that was already in the domain. The comment even says the runtime is expected to retry on its own. Relying on that is fragile: an Assembly.Load that goes through this handler gets null and fails. The fix is to assign LoadAssembly's result to t and return it. I considered leaving the retry behaviour as it is, but there is no guarantee the runtime ever asks again.

In Main, EXTPROCS34 wraps OnInit in a new ModuleInitializeHandler and passes only the function pointer to the host. Nothing managed keeps that delegate alive, so it can be collected while native code still holds the pointer. I'll keep it in a static InitHandler field. EXTPROCS34 also needs the DllExport attribute so the host can actually find it as an export.

For tests, the existing info test should also assert that the attribute is present on EXTPROCS34. The new test calls Extprocs first so the handler is registered. It then builds a tiny dependency in a separate AppDomain, saves it under the TOOLS folder, and unloads that domain, so the test domain first meets the assembly through its resolve request. The test asserts that Assembly.Load returns it with its Tool type on the first try. Afterwards it deletes the TOOLS folder so later runs start clean.